In the water-quality calibration form, running under Mono, the plots on one of the statistics tabs (concentration or load) sometimes never show up. Their page stays empty even after it is selected again. Both plot sets should be visible whenever either tab is opened.

Right now frmCalibWQ adds tabPageLoadStat if it is missing, selects tabPageConcStat and sets cboWQP.SelectedIndex to 0. It then calls GenerateWQConcentrationPlots and GenerateWQLoadPlots only after a later block has selected the concentration tab again. By that point the pages have already been shown once. Under Mono, a chart that is hidden when its page first shows stays off that page when the page is shown later. So the plots built afterwards, probably the load ones on the page that was not selected, never appear. The comment there says the plots wait until both combo boxes have a selection, and that ordering is what causes the problem.

My fix is to build both plot sets right after the load tab is ensured, before either page is selected. The concentration tab is still re-selected last so it stays the visible page. I would rather move the calls than add a refresh or re-add step for the charts after selection. I still need to check that the plot routines work before cboWQP has a selection, since the old comment assumed they needed one. A test should switch between the two tabs under Mono and confirm that both sets of charts are drawn.